The UI test classes each carry their own private copy of the same small helper that makes a fresh, empty temporary folder for a test. This happens in the Windows read/write tests and in the Mac tests, and the copies are identical line for line. Any change to how test folders are made, such as where they live, has to be repeated in every copy. The copies can also drift apart without anyone noticing. There should be one shared way for the UI tests to get a new empty folder, and every test should behave exactly as it does today.

Today ReadWriteTests has a private static NewFolder. It joins Path.GetTempPath() with a Guid formatted "N", creates that directory and returns the path. The Mac test class has the same method, character for character. Both are used the same way: to get a Read Data Folder, or a folder to hold a data.zip, other.zip or cloned.zip file. The duplication has no purpose of its own. These test classes already lean on the shared Ui helper class for Run, Field, Click and WaitFor, so a folder helper belongs there too.

I will move NewFolder into Ui as a public static method with the same body, give it a short doc comment, and have each call site call Ui.NewFolder instead. I choose Ui over a new helper class or a base class. The Mac tests already call Ui, so both classes can use the method with no new type or inheritance. A base class would also not fit well with the [Collection("ui")] setup. The body stays the same, so the behaviour stays the same: a unique directory under the system temp path, made before it is returned.

Other test files may carry their own copies too, so I still need to search the project for other private NewFolder methods and any callers left behind. Ui must have System.IO imported for Path, Directory and Guid; that needs a check. No new test is needed, because the folder tests (Read_Data_Folder, Write_Data_File, Read, Write) already use the helper. Building and running them is enough to show nothing changed. Cleanup of the temp folders stays as it is, and none is added here.